In the subscription reminder view, every key press in the text boxes attaches another set of handlers to the text box's clear button and to its text changes. Over a session these pile up, so one click on clear runs the same logic many times and memory grows. Each clear button should be wired exactly once, however many keys are pressed.

Today the key handlers in SubscriptionReminderUserControl focus the TextBox, look up "ClearButton" through textBox.Template.FindName, and whenever that returns a button they subscribe a new lambda to clearButton.Click. The code's own comment admits the text-change handlers are attached the same way. Nothing remembers that this was already done, so repeated key presses stack duplicate subscriptions. The button only exists after the template is applied, which is probably why the wiring lives in the key handler rather than the constructor. I want to keep that lazy timing, so I'll track the buttons already wired in a HashSet<Button> on the control. HashSet.Add returns false for a button already in the set, which lets me fold the check into the existing null test in both handlers. I'm keeping the set rather than unsubscribing first, because anonymous lambdas can't be removed without storing them.

Both handlers share one set. If they both fire for the same text box, only the first one wires its button, and I still need to confirm that's what we want. Whatever sits inside the guarded block should now be attached once per button. A test should press several keys, then click clear, and check the clear logic runs once.